For several document and master types, the Excel import column list comes back empty or incomplete. This affects receipt/payment (including journal receipt, journal payment and advance), journal and expense vouchers, material receipts and issues (plain, production and site), assembling/disassembling, jobwork and the miscellaneous master. Users cannot see columns such as the receipt's narration in the column-mapping screen. A saved mapping cannot target those columns either, so a default value cannot be given for a column the sheet lacks. These types should list their importable columns the same way opening bills already do.

GetCalveRiaColumn picks an import class for the requested AbMenuMaster value. It reflects over the class's public members and turns each one into an ABExcelColumnMapping. For most cases it calls GetFields. The doc comment notes one exception: the opening bills' class has no fields, so that case uses GetProperties. The loop at the end iterates over MemberInfo, so it already accepts either kind of member.

The problem is that the opening-bills exception is not the only one. AbIReceiptPaymentVoucherImport, AbIJournalVoucherImport, AbIExpenseJournalImport, AbIMaterialRecIssProdImport, AbIMaterialRecIssImport, AbIMaterialRecIssSiteImport, AbIProdAssemblingImport, AbIJobworkImport and AbIMiscellaneousMasterImport all declare their columns as public properties. GetFields therefore finds nothing useful on them. For RECEIPT, the mapping list has no "narration" entry. Any mapping saved against these types has no column definitions to attach to, including a default_value meant for a column the spreadsheet does not carry.

My fix follows the existing precedent: switch each of those cases to GetProperties. I also update the doc comment and the in-loop comment so they say properties are reflected for these classes. The existing ordering caveat still applies. GetProperties, like GetFields, does not promise declaration order, so anything positional should keep matching by ab_col_name.

I considered a more general approach: for every case, merge GetFields and GetProperties. That would remove the need to maintain the per-case split. However, it could quietly add columns to types that today expose only fields, if any of those classes also carry helper properties. That would change their mapping screens. Staying per-case keeps every other type's column list exactly as it is.

Edge cases need checking before I commit to this. First, I should confirm that each switched class has no public fields that matter. GetProperties would drop them, and a class mixing both would lose columns. Second, GetProperties with no binding flags returns public instance and static properties, inherited ones included. If any of these classes has a computed, read-only or static property, it would now show up as a column, so I should look at each class. Third, an indexer would surface as a strange column. I don't expect any, but it is worth confirming. Fourth, several enum values share a class, such as JOURNAL_RECEIPT, JOURNAL_PAYMENT and ADVANCE sharing AbIReceiptPaymentVoucherImport. Those all pick up the change together, which is intended.

The test should pin down the user-visible behaviour for RECEIPT. Display_ExcelColumnMapping with no format must include a "narration" column. Then I save a format whose mapping places vno in sheet column A and gives narration only a default_value. I import a sheet row with a "Receipt No" header and no narration column, using that format. The import must report "Receipt Import Result: Success 1", and the stored invoice remark must equal the default text. That proves the column exists in the mapping and that its default flows through to the document. Similar smoke checks for one of the material or jobwork types would be a sensible follow-up.